The code that maps a CD user field (User1 to User5) or track user field (UserTrackField1 to 5) to its catalogue entry is written twice: once to get a field's display name and once to get its type. The two copies can drift apart, so a field could show one entry's caption but report another entry's type. The mapping should live in one place, with names and types unchanged.

Today GetNameOfField checks that Master is set, then tests the two ranges, User1 to User5 and UserTrackField1 to UserTrackField5, and indexes UserCDFields or UserTrackFields. If the entry has a non-empty Name it returns that; otherwise it uses the StringTable resource. GetUserFieldType does its own range test for track fields only and treats every other field as a CD user field, indexing UserCDFields by field minus User1. I want one private helper that returns the matching UserField for either range and null for any other field. GetNameOfField keeps its Master null guard and its resource fallback. GetUserFieldType just reads Type from the helper, and like today it does not guard against a null Master.

One difference matters. GetUserFieldType still does not handle a field outside both ranges. Before, such a field gave an unchecked index into UserCDFields. Now the helper returns null, so the call fails on a null reference. Its callers probably pass only user fields, but that still needs a look. Tests should pin down the caption and the type for each of the ten user fields, a CD field and a track field at the same position giving different entries, an empty caption falling back to the resource string, and a null Master giving the resource name.